The auto-counter mode that turns off the progress counter on the thermometer form is called `dontshow`. That name does not match the naming style used elsewhere in the code. The "no counter" value should get a clear name that fits the convention, and the form's behaviour should stay exactly the same.

ThermoForm checks whether `ShowAutoCounter` equals `eShowAutoCounter.dontshow` in two places. `SetTimer` uses it to skip creating `Timer1`, and `UpdateByAutoCounter` uses it to skip updating `lblProgBar1`. The enum also has `Original` and `Details`, and a lowercase run-together `dontshow` next to them reads badly. New code in the project uses `None` for "nothing" values, for example `SortOrder.None` and the `"None"` default of `GroupCountDisplay`. So I rename the member to `None` rather than adding a duplicate member or keeping an alias, which would leave two names for one state.

The enum's declaration needs the same rename. I also need to search for every other reference to `dontshow`, such as callers passing it to `SetTimer`. A missed reference fails to compile, so a build catches it. Stored or serialized values still need a look. A test should confirm that `SetTimer(eShowAutoCounter.None)` still exits early without creating a timer, and that `Details` still creates one.